Invoice type codes are hard-coded as bare numbers (1, 2, 3, 7) in the restaurant invoice builders and in other places across the code base. That makes the rules about sales and returns hard to read, and easy to get out of step between files. Each check should name the invoice type it means, so the rules read the same everywhere, with no change in behaviour.

In this file, both restaurant invoice builders set inv.InvoiceType = 1 before filling in the date, pay type and code. Elsewhere the same codes show up as literals: 3 for a sale return, 2 for a purchase return, 7 for the retail/service sale. The comments in those places restate what each number means. The warranty regeneration, the measure rounding and return checks, and the restaurant card display each compare against these numbers on their own. Nothing ties them together, so a typo or a drifting meaning would go unnoticed.

I am routing every site through the shared InvoiceTypePolicy names instead of adding a local constant in each file. In this file, that means InvoiceTypePolicy.Sale in both builders. The values must stay exactly the same, since they are stored in the database, so Sale has to equal 1. A test should pin each named value to its old number, and check that both builders still produce type 1.